The repeated-field readers in our ProtoSerializer classes hold the current field number in a local with a meaningless name: num, num2, num3, num4 or num7, depending on the file. That name is then passed to TryReadFieldHeader to keep consuming a run of entries for the same field. The numbering hides what the value is, and the same role gets a different name from one serializer to the next, so the loops are harder to read and compare. I'd like the local to say what it holds, named the same everywhere, with no change in behaviour.

Each list reader for LogList, the equipment id list, the achievement id list, rewardPoints and the others in the sibling serializers works the same way. It reads the reader's FieldNumber (reader.FieldNumber or source.FieldNumber) into a local, adds one element, and loops while TryReadFieldHeader with that local succeeds. That call consumes the next header only when it repeats the same field, so one run of entries is read in a single pass and any other field is left for the outer loop. The local is named num in this file, and num, num2, num3, num4 or num7 elsewhere. The suffixes probably just count locals within each method and carry no meaning.

I'll rename each of these to fieldNumber. It says exactly what the value is, and the comments beside these loops already talk about "the same field number". Where a single method has two such loops, as in the alarm and hero reader, each loop sits in its own block, so reusing the same name does not clash. In this file each one sits inside its own if-block or case scope, so that holds here too. Pulling the loop into a shared helper is tempting, but element types and reads differ: ReadString, ReadInt64, ReadInt32, and sub-item reads for Hero. That would be a larger change than the naming problem calls for. The packed branch, the null-list handling and the assign-only-if-new logic stay as they are.

The rename is purely local, so nothing outside these methods depends on the name. I still need to check every serializer file so no numbered leftover remains, and make sure no nearby variable is already called fieldNumber. The existing round-trip tests for repeated fields should cover this. I want them to pin down that unpacked runs, packed blocks, and a later run of the same field that appends to the existing list all still decode identically.